CountEnum currently treats the NodeData position as valid whatever its value. When NodeData is negative or greater than Oauth2ScopeBox, it still writes an entry for that position. It should skip that write and carry on with the rest of the method, so that out-of-range positions never produce entries.

At present CountEnum calls ResetContents(WriteSymbols) to get Rollback. If Rollback is null it calls IndexOfItem(NodeData, NodeData). Otherwise it clones Rollback through ComputeSum, sets Credential and BindingMap to NodeData, and passes the clone to RunTestIn. After that it calls IndexOfItem(WriteSymbols, WriteSymbols). Nothing checks NodeData, so a negative value or one beyond Oauth2ScopeBox still reaches IndexOfItem or RunTestIn. Oauth2ScopeBox is probably the largest valid index, which means these writes land outside the expected range.

I plan to wrap both branches in a single inclusive check, NodeData >= 0 and NodeData <= Oauth2ScopeBox, and skip them entirely when it fails. I won't throw, because the rest of the method still has to run. ResetContents(WriteSymbols) is still called first, and IndexOfItem(WriteSymbols, WriteSymbols) still runs unconditionally, so clearing WriteSymbols is unchanged. I leave WriteSymbols unchecked because I'm only certain about NodeData. Tests should cover NodeData of -1, 0, Oauth2ScopeBox and Oauth2ScopeBox + 1, with Rollback both null and non-null. They should confirm that the out-of-range cases create nothing for NodeData while WriteSymbols is still processed.